When a game raises a command that carries a player, the overlay does not reliably get the update if that game has no specific behaviour registered. The display order and game state should still reach the overlay, the watched process should record the new state, and the player's in-game name should be remembered. Without this, overlays for generic games show stale state.

A GameCommandEventArgs for a game ID raised with a GameCommand that holds a Player, a DisplayOrder and a GameState should end in the overlay service sending GameDisplayOrderChanged with the order, and GameStateChanged with the state name. The ProcessEventArgs being watched for that game ID should take on the new GameState, and GameBehaviorManager.Instance for that ID should report the player's DisplayName as InGameName. The path that handles these commands probably stops early, or throws, when no dedicated behaviour exists for the game, so generic games lose the whole update. I want a generic behaviour to apply instead of a special case in the overlay code, so that games with their own behaviour keep their handling. What the handler does today still needs a look before I change it.

The test I'm adding uses game ID 9 with a bare ProcessConfig and puts the process into ProcessManager.Instance.Watching, removing it in a finally block so other tests do not see it. The display order lists two names, and the player is the second one. That way the test checks that the order is passed through as given and is not rebuilt around the player. It also checks that the state is sent as the enum name "IN_GAME" and not as a number. The test needs new usings for Dratavo.Radium, GameCommands and Hooking.